The guided audio journey activity has several playback bugs. Pausing does not clear the playing state. An answer tap can be accepted too early because a previous clip's timer unlocks it. A "no" in the Five/FiveA loop keeps earlier "yes" answers, so the loop can end without five in a row. Asset file descriptors stay open. The player is never released when the journey finishes. We want correct pause state, per-clip answer locking, consecutive counting and proper cleanup.

Today the pause branch calls mMediaPlayer.Pause() but leaves mPlaying untouched. Anything that reads that flag afterwards still believes audio is running. In PlayNext, each clip with a time span creates a new Timer assigned to mClickableTimer, and the old one is never cancelled. The comment there already admits that an earlier timer can fire during a later clip and make taps clickable. The asset descriptor passed to SetDataSource is also never closed. In the answer handling, a no in Five or FiveA moves to Six but leaves count alone, so yes answers from an earlier pass still count toward the five. The Nine branch sets End and calls Finish without releasing the player.

My fixes are these. I set mPlaying = false on pause. I reset count = 0 in the Five/FiveA no branch and reword the doc comment to say only consecutive yes answers count. I close the descriptor right after SetDataSource, since the player has the data source at that point. I dispose any existing mClickableTimer before the timeSpan check, not inside it, so a clip with no time span also kills the previous timer. In the Nine branch I release and null mMediaPlayer before Finish. The ordering comment there stays accurate: PlayNext runs afterwards for End, finds no audio, logs and returns without touching the released player. I should confirm that no lifecycle callback such as OnPause or OnDestroy dereferences mMediaPlayer without a null check.

The sibling activity gets the same fixes, so both stay consistent. Tests should cover these cases. After yes, no, yes the count is one, not two. After pausing, the playing flag is false. A tap during a clip with a long delay stays unclickable even when the prior clip's timer would have expired. Finishing from Nine leaves the player null with no crash.